When a shapefile is deleted from the list, it can come back on its own. Its list row is unbound, which resets the label column and fires one more save. That save writes the deleted record back to the database. A deleted shapefile should stay deleted, and new or edited shapefiles should still be saved as before.

Right now SaveShpAsync runs Upsert inside a transaction. I'm assuming, without having checked, that Upsert inserts a row when no matching one exists. That matters in one case: after DeleteShpAsync removes a shapefile, the view unbinds its list row. The unbinding resets the label column, and that triggers a save that arrives late. The object still has a nonzero ShpId, so the upsert puts the row back, and the deleted shapefile shows up again.

I'm going to split the save on ShpId. A value of 0 means a new shapefile, so I insert it. Any other value gets a plain Update. An update on a missing row touches nothing, so the late save is harmless. I'm not adding a "deleted" flag or tracking deletions in the view model, because the database already knows what is gone.

This depends on ShpId being an auto-increment key that insert fills in. I still need to check that. A test should delete a shapefile, then save it again, and assert that the table no longer has it. A second test should assert that a new shapefile still gets inserted and that an edit still gets updated.